In both the game-win page and the level-complete screen, the flag that controls drawing the coin counts is called `hidegui`. It does the opposite of what the name says: setting it true reveals the labels. Anyone reading the screen code gets misled. The names should match the behaviour.

Right now GameWinPage keeps a private bool, hidegui, that starts false. OnGUI draws the totalCoin and foundCoin labels only when hidegui is true. The wait() coroutine sets it to true after WaitForSeconds(2.0f). So the flag really means "show the counts", and the comment in wait() already has to explain that setting hidegui to true makes OnGUI draw. Levelcom has the same pattern: a hidegui field, an OnGUI gated on it, and a wait() that flips it after two seconds.

I'm renaming the field to showgui in both classes and updating the OnGUI checks, the assignments and the comment. I could have inverted the logic so the name fit, but that would mean changing the initial value, the condition and the assignment, which is more churn and more risk for no gain. This is a rename only, so the timing and the drawn labels stay the same. The field is private in GameWinPage and has no access modifier in Levelcom, so it is private by default. Any other references inside these classes still need a look.